In the folder management form, the Remove folders button's click handler is named differently from the button it belongs to. The row icon code also carries a needless cast. Names should match their controls so the form is easier to read, with no change in behaviour.

The button is declared as removeFoldersButton, but its click handler is still called removeFolderButton_Click, and the XML doc summary says the same. That singular/plural mismatch makes the handler harder to find from the control. I rename the method and its summary to removeFoldersButton_Click. The designer file wires the Click event to the handler by name, so I have to update that EventHandler line too, or the build breaks. I am doing the same kind of tidy-up in the other forms, such as pictureBox1 becoming folderPictureBox and the poster link handler.

When building a row, item.ImageIndex is set from (int)folder.MediaTypeValue. MediaTypeValue is probably already an int, which would make the cast redundant, so I drop it. Before I do, I still need to confirm its declared type. If it turns out to be an enum, the cast has to stay or the code will not compile. The value still has to land on index 0 or 1 of foldersImageList. A quick check should confirm two things: clicking Remove folders still removes the checked items, and both media types still show the right icon.